TimeableComponentSystemGroup is not wired to its native IL2CPP class. The runtime has no class pointer to match it against, and the group cannot be built around an existing native object. It should be usable from managed code the same way the other interop-bound Unity.Entities types are.

Right now TimeableComponentSystemGroup derives from ComponentSystemGroup and keeps its own timing state: a Stopwatch and the next update time. It never registers a native class pointer for itself, though, and it has no constructor that takes an IntPtr. So when a native instance of this group comes back across the boundary, the interop layer has nothing to wrap it in, and it cannot look the type up. EntityComponentStore, ArchetypeChunk and EntityManager are getting the same kind of binding. Each has a static constructor that stores the class pointer from IL2CPP.GetIl2CppClass under "Unity.Entities.dll" and "Unity.Entities", so I follow that pattern here.

I'll add a static constructor that sets Il2CppClassPointerStore for this type, plus a constructor taking an IntPtr that passes it to the base. That depends on ComponentSystemGroup exposing such a base constructor, which I still need to confirm. The group binds no native methods, so I'm not calling il2cpp_runtime_class_init here. A test should check that the stored class pointer is not zero and that wrapping an existing native group pointer gives back a usable instance.